The cash bag sometimes ends up with a wrong or unpredictable orientation when it resets its bomb or when it flies toward the camera in `Go()`. Both should come out cleanly unrotated, and the same holds wherever the project "clears" a rotation.

`BombLikeCashbag` clears rotation by assigning `new Quaternion()` in two places. One is `bomb.rotation` when the bomb is reparented under `transform` and reset to `startPos`. The other is `trans.rotation` in `Go()` after reparenting to the camera. The default constructor gives an all-zero quaternion, not the identity, which is (0,0,0,1). A zero-length quaternion is not a valid rotation, so what the transform ends up with is not "no rotation". `Quaternion.identity` says exactly what is meant.

I'm keeping these as world-space `rotation` assignments rather than switching to `localRotation`. In `Go()` the object is now parented to the camera, so identity means world-aligned, not aligned with the camera. That is the existing intent, and I won't change it here. The same pattern appears in `CenterMe`, `UIDebriefCard` and `UIReactionGlowMeOnShow`, so I fix those together. A test should assert that after `Go()`, and after the bomb reset, the rotation equals `Quaternion.identity`.